When a command goes out to the board and its answer arrives while the sender is still waiting, the application can still report the command as failed. Users then see "MasterBuzzer Failed！" even though the board answered. The chart window has a similar problem: its commands go out, but the log can show a "发送信号条Err" error for them. I want the tests to hold the application to the right behaviour. An answer that arrives during the wait must count as success, a board that stays silent must still give a failure message, and closing the chart must log no new send errors.

The alter test today sets the board to silent, clicks button_Alter2, waits for "<- tcp 555A 4E 02" and expects "MasterBuzzer Failed！" within 8000 ms. That covers only the silent case. It never checks the case that matters to users: an answer that comes in through the receive path while the send is still pausing. I build a short 0x4E/2 answer with AMPduHandler.PackAMCmd_Short. On the UI thread I start a worker that sleeps 10 ms and then passes the answer to frmCab58._Handler.HandleData, and I click the button right after. The answer therefore lands inside the send's wait. The assertion becomes "MasterBuzzer Success！". Feeding the handler directly is more reliable than having the fake board reply, because the board is silent on purpose. The failure path still needs covering, so I click button_Alter3 against the silent board and expect "LAN2_LED Failed！" with the 8000 ms wait.

In the chart test I count the log lines that contain "发送信号条Err" once the connection is up and before the chart opens. I count again after the chart has closed and "<- tcp 555A 4D 03" has arrived, and the two counts must be equal. I compare against a baseline rather than zero because earlier traffic may already have logged errors. The product change that makes these tests pass probably lives in the send/wait logic, which I still need to look at.

Reading the log needs the same code that another test already has inline. I move it into a shared App.Log() helper that reads the logs*.log files as Unicode, and that test then calls the helper.